When the year-end closing lets the unused carried-over leave of the previous year expire, nothing shows that the expired amount is actually stored on each employee. The year should also be marked as expired. This part of the Personalabschluss needs a test to confirm that both results persist, since a wrong leave balance or an unmarked year would go unnoticed.

RestansprücheVerfallenLassen walks the given employees and builds an Urlaubskonto for each. It sets UrlaubVortragVerfallen to the carried-over days minus the days taken, floored at zero, and calls Save. The code notes that the year is marked as expired only after every person has been saved. Save runs without the employee being put into edit mode first, so the expired amount probably never reaches the database. I wrap the assignment and Save in QueryEditmode and LeaveEditmode, which is how the rest of the code edits Mitarbeiter.

The test creates an employee and sets UrlaubVortragVorjahr to 10 through the same edit-mode sequence. It then saves a Jahresabschluss for 2025 and calls RestansprücheVerfallenLassen with a freshly loaded Mitarbeiter. Reading a new instance should give 10 for UrlaubVortragVerfallen, because no leave was taken. The test also checks that pjahresabschluss has bVerfallen = 1 for 2025, so it pins both the per-person write and the year marker. A case with leave taken, such as 4 of 10 leaving 6, could follow later.